Once the FVU format-conversion routine finishes, the rest of the form class cannot tell whether the old file's records failed to match the expected format. Callers need that outcome after the routine returns, so they can warn the user or stop further processing instead of carrying on silently.

Inside the conversion routine, `blnNoMatched` is declared as a local bool and set to false just before the loop over `intRecords` from 0 to 1. That loop reads lines from `objFVUOld` and compares `strOldformat` against `strNewFormat`. Because the flag is local, its value is lost when the method returns, and nothing outside the method can check whether matching failed. The class already keeps similar state as public fields, such as `blnIsBookEntry` and the column counters. So I am making `blnNoMatched` a public field next to them. Inside the routine I keep the reset to false, so each run starts clean and a stale true from an earlier run does not carry over.

Returning the flag instead would mean changing the method signature and every call site. A field fits the existing style of this class. I still need to check that no other local named `blnNoMatched` shadows the field in that method, and which callers should read it. A test should run the conversion once with a mismatching file and once with a matching file, and check the field after each run, which also confirms the reset between runs.